When the server reports a new UIDVALIDITY for the inbox, the local inbox copies have to be discarded, because their UIDs no longer mean anything. That purge must touch only the inbox. Sent mail stored for the same account, even with a matching UID, has to survive. Otherwise a routine server-side reset quietly deletes the user's outgoing history from the local store.

The UIDVALIDITY check takes the account, the folder name, a folder scope, the new value, the sync state manager and the persistence layer. It returns false the first time it sees a value, since there is nothing to invalidate, and true when a later value differs, which is when it clears local data. My concern is what that clearing selects. If it goes by UID, or by anything wider than the inbox folder role, a sent message that happens to carry the same UID is deleted too. IMAP UIDs are only unique within a mailbox, so that collision is normal. I want the purge tied to the inbox folder role through the scope, not to UID ranges or the whole account. I still need to check how the deletion query is built today.

The test should set up that collision on purpose. I seed one inbox mail and one sent mail, both with Uid 1. The first check with value 7 must return false. The second with value 8 must return true. Afterwards the store must hold only the sent message "c". The test runs against the real persistence store and a real sync state manager, so the whole path is exercised rather than a mock.